When a save from the system menu (存档) cannot be written, for example because the save folder cannot be created, the player should be told. They should see a 存档失败 message that includes the exception text, and be able to dismiss it with 明白。 so that play can go on.

The test suite already points the game at a save folder through the GAME_SAVE_DIR environment variable, so I can force a write failure without touching the disk in odd ways. I point that variable at a path under an ordinary temp file, which cannot be a directory. I open the system menu before that, and then tap 存档. The player should see a frame containing "存档失败【", meaning the failure text followed by the exception in brackets. Tapping 明白。 should clear it. How the save path currently handles a thrown exception still needs a look; it probably fails silently or crashes, and either one loses the player's progress without telling them.

The test needs to restore GAME_SAVE_DIR and delete the temp file in a finally block, so that later tests are unaffected. It should check that the message appears and that it goes away once dismissed.